The catalog rights grid misbehaves in several places. In Instance mode, a user without write rights gets data shifted one column to the right. The Reference grid's last-column detection assumes one fixed offset. The item list built in Instance mode contains items the grid itself hides. Refilling or refreshing leaves stale rows and lookup entries behind. A deleted item's key stays registered, so adding it again fails. The "push to all" button has no height set. Instance and Reference grids should lay out correctly for users with and without write rights. The item list, the grid and the internal state should stay consistent.

In the constructor, the column offset is set to 0 when AllowWrite() is false. Right after that, Instance mode forces it back to 1. The comment says this is deliberate ordering, but AddColumns only adds the single button column for Instance mode when the user has write rights. A read-only user therefore gets an offset of 1 and no button column, so every cell lands one column too far right. I'll make the Instance rule apply only when AllowWrite() is true. The plain ordering swap the comment hints at would also work, because the AllowWrite rule would then reset the offset to 0 for a read-only user.

The same offset is hard-coded elsewhere. The Reference branch detects the last data column by checking iCol = 11, which only holds when the offset is 2. For a read-only Reference user the offset is 0, so the check never fires at the right cell. I'll express it as data index 9 plus m_ColOffset, which keeps the current behaviour when the offset is 2.

The Instance visibility rule currently sits inline in the item loop. It checks the Liegenschaft split against the register idt or its first six characters, accepts any item when idt is exactly six characters long, falls back to an Objekttyp match, then applies FromAnlagen and the m_ListOfItemDefIds filter. The other place that builds ItemsDT from the selected items copies every item unfiltered. That list can therefore hold items the grid never shows. I'll move the rule into one private function and call it from both places. For ItemsDT, I'll compute the site's Objekttyp by querying t_liegenschaft with the first six characters of idt, escaping quotes. Like the existing rule, this calls Substring(0, 6), so a shorter idt would throw there too. The try block around it probably catches that, but I should check. The CType to CatalogItemRightsIns relies on Instance items coming from SelectItemsLieg. The ItemsDT path should be checked to confirm its items are that type too.

For state, Fill clears Children but not RowDefinitions or the secondary dictionaries m_UGroupsDomain, m_ItemsByOGroup and m_ItemsByUGroup. A second Fill therefore appends rows after the old ones and keeps stale mappings. I'll clear all of these in Fill and in the refresh path that already clears m_OGroups, m_UGroups and m_ItemsDomain. The delete path removes the item's children but leaves its key in m_ItemsDomain. That probably breaks a later Add with the same id, silently if the Catch around it swallows the error, so I'll remove the key there.

Two small fixes go along with this. The push-to-all button sets Height on btnQuittBearbeiter instead of on itself, so its own height is never set. The colour conversion uses a bare Drawing.Color, which I'll fully qualify as System.Drawing.Color so it cannot be confused with a WPF namespace. I also need to update the Fill summary so it says which collections it now clears.

Tests should cover several cases. A read-only Instance user should see data in the first data column, and a writing user should see the button column. The Reference loop should stop at the last data column for both offsets 0 and 2. In Instance mode, ItemsDT should contain exactly the items the grid shows, excluding those filtered out by m_ListOfItemDefIds and including those kept through FromAnlagen. Filling twice should leave the same row count as filling once. Deleting an item and adding it again should work.